The item detail screen in the finding-items flow shows "Case GTIN: 41000000010" for Whole Milk, an 11-digit number that is not a valid case GTIN. It should show the full 14-digit case GTIN, 10041000000017, so that staff who compare it with case labels or scans see a code that matches.

Today the detail view shows the case GTIN as 41000000010, and the finding-items test asserts that text. That is the item's short code with its leading zero dropped, not a case-level GTIN-14. By my arithmetic, the correct value starts from the item UPC 041000000010, drops its check digit, pads to 13 digits with packaging indicator 1, and adds a freshly computed check digit. That gives 10041000000017, whose check digit works out to 7. I still need to find where this value comes from, whether in the fixture data or in the formatting behind the label, and fix it there rather than patch the display string.

The test checks the first ten texts in order, so only the GTIN entry changes. The action, list, name, SKU and ACTIVE texts stay as they are, along with the BOH, retail and next-delivery checks. The test should pin down the exact 14-digit string, including its check digit, so that an unpadded code or a reused item check digit fails. The sign-in and InitializeLogin work happening alongside this does not affect this assertion.